In the remote-instance selection code, the result of parsing an instance address sits in a variable named `domainAndUserName`. It actually holds a server name and an instance name. The misleading name hides what the code does and invites mistakes. The variable should be named for what it carries, with no change in behaviour.

When a remote database is chosen, the handler calls `Tools.ParseUserPathIntoDomainAndUserName` on the instance address. It stores the result in `domainAndUserName`, then assigns Item1 to `TheSelectedRemoteInstanceInfo.Server` and Item2 to `Name`. So the tuple is a server and an instance, not a domain and a user. The parser probably splits on the backslash, which explains the reused helper. I'm renaming the local to `serverAndInstance` so it matches how the tuple is used. I could add a dedicated parser or rename the helper itself, but that reaches into shared code and its other callers still need a look. A local rename is enough and keeps the logic the same.

The address validation on the remote page has the same naming problem. Its check rejects an empty Item1 or Item2 and local aliases such as "localhost", "local", "(local)" and ".". That local gets the same rename there. Nothing changes in behaviour, so existing tests around address parsing and validation should keep passing as they are.